The flop action grid shows each position's action per pot state, but its cells offer no choices, so the user cannot change an action there. Each cell should offer the action types, and picking one should change only the type of the rule's action for that position and pot state. The action's other settings must stay as they were.

Today ProfileFlopActionGridCell passes the Action itself to the combo base as the value, with an empty list of items. The Action property only casts Value back. Nothing is offered, so nothing can be picked. If I filled the list with Action objects, a pick would swap in a different object and drop the rule's other settings. So the cell keeps its own reference to the rule's Action. The combo's value becomes action.Type, and the items become Enum.GetValues(typeof(ActionTypes)). I override OnIndexChanged to map the selected index back to an ActionTypes value through a fresh Enum.GetValues(typeof(ActionTypes)) array and write it into action.Type, then call the base. The Action property returns the stored reference rather than Value. The constructor parameter widens to DataGridExRow, so rows other than the flop grid's own can build these cells; callers still need a look.

A test should check two things. First, picking an index sets Type on the very same Action instance the rule holds. Second, the items follow the enum's order.